The UserPost constructor, its doc comment, and the User methods SendPostForSystem and OnPostReceive misspell a parameter as "quantites". This typo appears in editor hints and generated docs. It should read "quantities" everywhere, with no change in behavior.

In the UserPost constructor, the int array of item counts is named "quantites". The summary comment uses the same spelling when it warns that the array must be at least as long as items or indexing throws. The loop that builds itemPackages reads from it by index. User.SendPostForSystem and the OnPostReceive overload that builds a UserPost spell the parameter the same way and pass it straight through. This is purely a spelling fix. I will rename the parameter in all three signatures, the comment and the loop body. The length precondition, the loop bound on items.Length and the unreceived starting state all stay as they are.

The main risk is callers that use named arguments with "quantites:". They would stop compiling after the rename, so I need to search the project for that token. Positional callers are unaffected. Serialized data is not involved, because only parameter names change, not fields. No new test is needed beyond a successful build. A test that constructs a UserPost and checks itemPackages quantities would confirm nothing moved.